Several paths in the inspection form fail or misreport. Loading a card with no inspection-results section still counts as a successful load. Choosing only a province leaves an old place id behind from a previous district selection, so the wrong place is stored. The journal can reuse a file number when an earlier exchange kept only its request, which overwrites history. The result file breaks when model, make or colour is left unselected, and a run that fails before any card is built also misbehaves. These should report failure cleanly, store the right place and keep every journal entry.

When a card is loaded and the data has no "П_101" key, the code only appends "Отсутствует информация о результатах ТО" to mess_load_error. It does not touch result, so the caller carries on as if the load worked. I'll wrap that branch in braces and set result to false as well. That way a card without inspection results is reported as a failed load, not only as a line in a message.

For the place label, lbPlace.Text starts from cbProvince.Text. The loop over cbZone, cbArea and cbLocale then adds levels down to the first empty one and sets Tag to the deepest non-empty id. The Tag is never given a starting value, though. If a zone was chosen before and is now cleared, the loop sets nothing and the Tag keeps the old zone id, such as 21, while the text names only the province. Setting lbPlace.Tag to cbProvince.SelectedValue at the start makes the province the fallback. A test should select a zone, then reset the province and call cbProvince_SelectedValueChanged directly, and expect the province id in the Tag. The direct call is needed because Mono raises no event when the cleared zone drops to -1.

The journal prefix comes from dividing the file count in saveDir by the number of file names, then adding one. When an earlier entry kept only send.xml, the division rounds down. The next prefix then equals one that already exists, and the copy overwrites it. I'd rather not rework the counting, since the existing layout and numbering should stay the same. Instead, after computing the number, I check whether any "number_name" file for our file names already exists, and keep moving the counter on until none does. With only 0001_send.xml in an Error folder, the count is zero, "0001" is taken, and the entry becomes 0002. A test can place a lone 0001_send.xml, force a refused card, and assert that 0002_receive.xml exists.

In SetDiagnosticCard the finally block always calls SaveResultCardTxt(CardTxt). The comment says this is so result_res.txt always gets CardMessage and CardResult. But if we return before any card was loaded, CardTxt is null, and the call probably fails inside finally, which would hide the real outcome. I'll only save when CardTxt is not null, and reword the comment to say the file is written once a card was loaded.

Inside the result text, cbMarka, cbModel and cbColor write SelectedValue.ToString() whenever bUnloadAuto is off. With nothing selected, SelectedValue is null and this throws. Convert.ToString gives an empty string for null. That matches what bUnloadAuto already writes, so a card without model or colour yields "№_Модели=" and "№_Цвета=" lines rather than an exception. The test should load a card with those fields empty, save the result text, and find "№_Модели=" in result_res.txt.

Other parts of the project change alongside this. Signing failures now set mess_load_error and stop the send. Station lookups and a missing expiration date no longer throw. The registration document search records what was searched for. I still need to check that callers of the loading routine act on result being false and don't carry on with a half-filled form.